Saving bank statement configurations misbehaves in several related ways. API parameters are loaded against the wrong ids, so the stored parameters for a configuration are not found. Every save flags configurations as changed, even when nothing was edited. A configuration without categories loses its new accounts on update and its API parameters on insert. When API authentication is per bank account, account keys are written without the encryption used everywhere else. Saves should persist exactly what changed, keep API parameters and accounts regardless of categories, and store account keys the same way as configuration keys.

Several problems show up in the save and load paths of the configuration service, and they are closely linked. On load, the parameters come from `ObterParametrosApiPor(idsDascategorias)`. On insert, they are taken from `configuracao.ParametrosApi`, which means they belong to the configuration and not to a category. I will load them by `idsDasConfiguraoes`, whose spelling is odd but which already holds the configuration ids. On insert I will stamp each parameter's `IdDaCategoria` with `configuracaoId`. Despite its name, that property evidently holds the owning configuration's id. I should check the mapping and the repository query to confirm it filters on the same column.

The spurious updates come from the order of operations. `CriptografaChaveESenhaSeNecessario(paraAtualizar)` runs before the comparison against `extratoConfiguracoesDoBanco`, but those stored entries came back decrypted from `ObterTodos`. The key fields therefore always differ. One option is to move the encryption after the comparison. However, later code in the method probably relies on `paraAtualizar` already being encrypted when it writes. The smaller fix is to also encrypt the stored entries whose `Id` matches something in `paraAtualizar`, so both sides are compared in the same form. The "SeNecessario" in the name suggests it skips values that are already encrypted, and I need to verify that so nothing is encrypted twice. I also need to check whether `extratoConfiguracoesDoBanco` is used after the comparison in a way that expects plain values.

In `SalvarAtualizarIncluirItens`, the guard returns when the incoming configuration has no categories. That also skips the configuration-level accounts handled just below. Only the null check on the stored configuration is a real precondition, so I will drop the category condition. The category handling further down will need a look to make sure it copes with an empty collection. On insert, the same early `return` for configurations without categories hides the `ParametrosApi` insertion. I will move that insertion above the return and leave the category insertion where it is.

For per-account API authentication, `_todosOsExtratoConfiguracaoContas.Atualizar(extrato.Contas)` writes account keys as they are held in memory, which is decrypted. The other branch goes through `AtualizarDadosApi` on the configuration. I will wrap the update with `CriptografaChaveESenhaContasSeNecessario` before it and `DescriptografaChaveESenhaContasSeNecessario` after it. Decrypting afterwards keeps the in-memory objects in the plain form the rest of the flow and the caller expect. If the write throws, the accounts stay encrypted in memory, which seems acceptable since the operation has already failed.

Tests should cover each case. First, saving an unchanged configuration produces no update. Second, loading returns the API parameters stored against a configuration id. Third, inserting a configuration with API parameters and no categories persists those parameters with the configuration id. Fourth, updating a configuration with no categories still includes its new accounts. Fifth, with per-account authentication, the repository receives encrypted keys while the entity passed in ends up decrypted afterwards.